When a shop's stock list is loaded, the item image URLs carry no cache-busting value, unlike the URL set right after an image upload. The browser can keep showing a stale cached image after reload. Loaded item images should carry the same random query value.

Right now the upload path builds ImageSrc with `&rnd=` and a fresh value from GenerateRandomString(5). That value is used only there and then dropped. The path that builds StockItem entries for TargetStoreId leaves the rnd parameter off, so the same image URL comes back every time and can be served from cache. I'll keep the last random value in a page field, ImageRnd, which starts as an empty string. Upload assigns it, and the load path appends `&rnd={ImageRnd}` too. The `&rnd=` key is then always present, and after an upload a reload reuses that value, so the browser fetches fresh. Generating a new value on every load would also defeat caching. I prefer to reuse it, because that keeps the two URL builders consistent without throwing away caching entirely.

The edge case is a load with no prior upload on the page. ImageRnd is empty, so the URL ends in `&rnd=`. The StockTests assertion for item 2 needs to expect "/api/images/shop1/2?code=test&rnd=". The placeholder src stays "images/logo-t-256.png". The byte fetch in that test still uses the plain URL and should return the scaled image.